The result enums for saving template features and reading project or template files expose the same value under several spellings: ProcessFeatureSaveResult has Ok, OK and Successful, and FileReadStatusType has Missing, NoFile, Failed, Available and others. Callers pick whichever spelling they like, which makes searching and reading the code confusing. Each value should have a single name, and every caller, tests included, should use it.

Right now ProcessFeatureSaveResult declares Ok and OK as aliases of Successful. In this Android fragment I compare SaveFeatureGroupModelList's result against ProcessFeatureSaveResult.Ok in four places: the close-and-update handler, SaveChanges, and two switches in the dialog paths. The core store code and its test use OK. FileReadStatusType is worse: NotFound and Success each have a handful of aliases, Error has one, and the template workers mix Successful and Failed. Because the aliases share the same underlying values, behaviour never depended on the spelling. The cost is readability, and a switch cannot list two aliases as separate cases anyway.

I am keeping the base members, Successful, NotFound, Success and Error, and dropping the aliases rather than marking them obsolete. Removing them makes any leftover use fail to compile, so the compiler finds every caller for me. That includes the other files that are not open right now and still need checking. In this fragment every Ok becomes Successful. The logic stays exactly the same: Modified is cleared, and the screen closes only on that result. Because the numeric values do not change, nothing stored or serialized by number is affected. Anything that parses these enums by name is the one risk, and I still need to look for it. The existing tests should keep passing once their expected values are renamed.